The game's player-facing text is still in English while the rest is moving to Russian. Opening a chest or a campfire shows its panel titled "Chest" or "Campfire". These titles should read "Сундук" and "Костёр", so the container screens match the Russian item names and UI.

Chest and Campfire in this builder each build their root through Building, keeping the English names "Chest" and "Campfire". They then call ContainerBody with a third string argument. That argument is "Chest" or "Campfire", and it is probably the title or label shown on the container's panel. The catalogue now gives each structure a Russian display name next to its English key. The quest message test also expects "Квест выполнен: Костёр". So these container labels are the remaining English text that a player would see.

I change only the label passed to ContainerBody. The Building names and the CampfireLight object stay English, because the save test looks for "prefabName":"Campfire", and things like that are probably found by name. I still need to check that ContainerBody uses the string only for display and not as a lookup key. A test that opens the chest and the campfire should see the Russian titles.